A circular pattern set to a full 360 degrees does not always space its instances evenly around the circle. Any tiny floating-point difference in the degree value makes the full-circle check fail, and it falls back to the partial-arc spacing. A full 360-degree sweep should always give an even full-circle step.

In two places, the step calculation and the composite-command update, the code decides whether `Degrees` equals 360 by calling `MathHelpers.IsWithinEpsilon` with `double.Epsilon`. That constant is the smallest positive double, so in practice the check demands an exact match. A value that comes from conversion or from UI input can land a hair off 360. When that happens the full-circle branch, which divides `PatternData.MaxRadians` by `DataModel.ModelCount.X`, is skipped. The other branch, which the comment illustrates with a 180-degree example, then computes a different step.

I'm switching both calls to a small, realistic tolerance of 0.0001f. This keeps the existing helper and touches nothing else, and the two sites stay consistent. A test should pin down that a degree value slightly off 360, within the tolerance, uses the full-circle step. It should also check that values clearly below 360 still use the partial-arc step.